The callback flow type keeps a hand-written list of its child collections, and a separate typed lookup lists them again. The two can drift apart: a collection added to one and not the other is silently missing from typed lookups. Child collections should come from one consistent source, matching the typed lookup, in the same order as today.

Today the callback's nested type overrides Children with a fixed iterator. It yields text resources, the standalone action flow's local variables, the nodes shown in the eSpace tree, the nodes not shown, and then metadata. Its own comment warns that adding a collection here without adding it to GetChildrenCollectionsOfType leaves it out of typed lookups. The cell type has the same kind of hand-kept list. The duplication is the weak point. I want to drop these per-type overrides and have Children come from the same place that defines the collection metadata. That place is probably the other part of the partial class or the shared base. I prefer this to adding a cross-check between the two lists, because a check still leaves two lists to keep in step.

CollectionMetadata is moving to ServiceStudio.Model, so CollectionsMetadataForType changes its return type to match. The MC alias to MetaModel.Constants looks unused here afterward, and I am removing it. I still need to confirm that nothing else in this file uses it. A test should assert that Children for the callback still yields those five collections in the same order. It should also assert that every collection returned by typed lookup appears in Children.